When the default INFRA parameters are not installed, opening the template editor from the Mandaty module shows the "please install default parameters" error. It then goes on to open the editor anyway, without the document environment set up. The editor should not open in that case, because it relies on that environment.

Both places in this file that open the template editor look up the parameter into `par` and call `CntrlMandaty.InstallDok(par.tekstParam)` only when it is non-null. When `par` is null they call `OknaDialogowe.ErrorSzablon` and then fall through into the rest of the method. `Start.UstawSrodowisko` is skipped, so the editor gets built against an unconfigured environment. The existing comment even says this happens. The simplest fix is to return right after the error in each branch, which leaves the non-null path unchanged.

The same pattern appears in other entry points, and those need the same early return. One of them calls `InstallDok` with a direct `.tekstParam` before the null check. There the install has to move inside the else branch, or it fails before the message is ever shown. A test should confirm that with the parameter missing, the error appears exactly once and no editor window opens, and that with the parameter present, the behaviour is as it was.